Two indicators each carry their own copy of the same loop: take a plot's brush, make a clone because plot brushes are usually frozen, set its opacity, and freeze it again. The duplication invites drift and makes the next indicator copy it a third time. The wanted outcome is that this faded-plot-brush logic lives in one shared place on the indicator base, and both indicators produce the same brushes as they do today.

One indicator builds lineBrushes for three plots at (100 - ELineTransparency) / 100.0. Another builds fadedBrushes for two plots at OldTrendsOpacity / 100.0. Both follow the same steps: clone Plots[i].Brush, because a frozen brush would throw when its Opacity is set, assign the opacity, then Freeze the clone. The base class already holds plot helpers such as LabelPlot, so I'll add a protected PlotBrushWithOpacity(plot, opacity) there. That keeps the helper next to the other shared plot code. It also avoids making a static utility that would need Plots passed in. The comment about frozen brushes moves into its summary, and I'll reword the class summary to say it also hosts shared plot helpers.

Both callers shrink to one call per plot and keep their own opacity formulas, so percentage-to-fraction conversion stays with each caller. The clone must still happen every time, because the plot's own brush must not be mutated. The returned brush must be frozen so it is safe to reuse across render passes. A test should check that the result has the requested Opacity, is frozen, and leaves the plot's original brush untouched.